The generic Shuffle helper in ListUtils still calls its working array boardNumbersArray, a name left over from a board-number use case. That misleads readers, because the method shuffles any sequence. Rename the array to a neutral name and leave the shuffle's behaviour exactly as it is.

Shuffle takes any IEnumerable<T>, copies it into an array and walks n down from Length - 1 to 0. On each pass it picks k with UnityEngine.Random.Range(0, n + 1), appends the element at k to the result list, and overwrites slot k with element n so the unpicked prefix stays compact. The algorithm is fine. The only problem is that the local is named boardNumbersArray, which suggests the method is tied to board numbers when it is generic. I'm renaming it to elements, which reads naturally next to the comment above the loop about "element n".

I'm keeping this a pure rename. I'm not touching the algorithm, the Range bounds or shuffledEnumerableRet, even though that name is clunky too, so the behaviour stays identical. The variable is local, so no callers are affected. Any existing test should still pass unchanged. It should check that the output is a permutation of the input, with the same count and the same multiset of items, including for empty and single-element sources.